Refreshing the settings view model raises a change notification for every property at once. This happens when it reloads client config, when it syncs from the voice property manager and when it updates VSI settings. Bound views re-evaluate everything and can flicker or re-trigger handlers. Each refresh should notify only for the properties whose values actually change.

Each of the three refresh paths ends by calling OnPropertyChanged(null). The first reads AI chip state, the current AI chip item and the user experience plan from ClientConfigManager. The second copies TranslationEnabled, VoiceInputEnabled and SubtitleEnabled from the manager. UpdateVSISettings sets ProductLanguages and IsVSIAvailable. A null property name tells WPF bindings that everything changed, so every binding on the view model refreshes. That includes unrelated ones, and any binding with side effects can fire again. Most assignments in these methods go through property setters such as IsAIChipChecked, CurrentAIChipItem, TranslationEnabled and IsVSIAvailable. Those setters probably raise their own notifications, so the blanket call is redundant for them. The simplest fix is to drop the three blanket calls.

The edge case is _userExperiencePlan, which is written straight to the backing field and not through a property. Without the blanket notification, a view bound to the matching property may not pick up the reloaded value. I need to confirm whether it needs an explicit notification or setter use. I also need to confirm that ProductLanguages' setter notifies. A test should reload each settings group and assert that PropertyChanged fires only with specific names, never null, and that the expected properties are among them.